The restore-support-package wizard has a button that offers to back up the current system before anything is restored. Nothing in the test suite checks that this button really works. It should open the support packaging wizard inside the same process and pack the system as it stands now into its Support folder, and that package should include the current logs. Without coverage, a regression here could silently cost a user their only copy of the pre-restore state. I want an automated check that takes the back-up-first path from start to finish and confirms a usable package is produced.

The restore wizard, RestoreSupportPackage.frmRestoreSupportPackageWizard, holds a panels control in its ucRestoreSupportPackagePanels field. That control has an Event_btnCreateSupportPackage_Click handler, which probably brings up SupportPackaging.FormSupportWizard. Existing tests in this class already start processes and drive forms, but none of them follow this hand-off, so nothing proves the backup lands where users expect it. The outcome I care about is concrete: a Support.*.zip under the base directory's Support folder, with the logs inside.

I'm not going to unit-test the handler by itself. I'd rather run the real wizard on its own STA thread with Application.Run, just as the program would. It is internal, so I look it up by name in the assembly of SystemRestoreStateTracker and construct it with Activator.CreateInstance using nonPublic. The test steers it through the Field, Call and WaitFor helpers and marshals most calls with BeginInvoke or Invoke, because the form belongs to another thread. The backup wizard opens in the same process, so I can find it in Application.OpenForms. Only a visible instance counts. Then I call OnNext and poll m_packingState until it reads PackedOk or Failed, waiting up to 60000 ms. After that comes OnOK. Polling for both end states means a failure shows up quickly, not as a timeout.

The environment needs some setup. PShadowForm wants an entry program, so I run SupportPackagingTests' class constructor first, which gives the domain one. I point ProjectFileLocations.BaseDrive at a temp folder and BaseDirectory at "Selmerix", and write Logs/Lane_GUI.log there with the content "now". I set the current directory to LocalizationTests.Texts so the forms can read their texts. The finally block restores the working directory and calls ResetBaseDriveAndDirectory, so other tests don't inherit this state.

The test should pin down three things. Exactly one Support.*.zip exists, which .Single() enforces. That zip, opened with Ionic.Zip, contains the entry "Logs/Lane_GUI.log". Closing the restore wizard ends its thread within 10000 ms, so no message loop is left running.